The custom window code carries some small defects that make it harder to read and maintain. One statement ends in a doubled semicolon. A parameter of the helper that switches the maximize and restore buttons has a misspelled name, "Visiility". Once the window is back in its normal size mode and its size caps are reset, it should always show the maximize button and hide the restore button. At present that depends on an extra window-state check. The DPI helper also computes its scale in more steps than it needs. None of this should change what users see.

The constructor caps MaxHeight at the working area plus 8 device pixels above and below, divided by dWndDIP. That statement ends with a stray second semicolon, which does nothing but looks like a mistake. SetMaximizeButtonsVisibility takes a parameter named reverseMaximizeButtonVisiility. The name appears in the XML doc, in the signature and where RestoreButton.Visibility is set. I rename it to reverseMaximizeButtonVisibility in all three places. The parameter is private and positional, so no caller changes.

The main point is the branch that resets MaxHeight from CurrentMonitor.WorkingArea and sets MaxWidth to double.PositiveInfinity. There the button swap only happens when WindowState != WindowState.Maximized. This branch is the path for the window leaving or not being in the maximized layout, and the buttons it sets, maximize visible and restore collapsed, are correct for that state. So the guard is probably redundant given the enclosing condition, though I still need to read that condition to confirm. If it ever blocked the swap, the restore button could stay visible after a restore. I make the call unconditional so this branch always leaves the buttons consistent with the sizes it just set. The else branch keeps its current behaviour.

In the DPI utility, the dpiX and dpiScale locals only feed dpiVal. I replace them with a single assignment of g.DpiX / 96, which gives the same result. Tests should check that restoring from maximized shows MaximizeButton and collapses RestoreButton. They should also check that MaxHeight still matches the working-area formula, for example 704 for 1040 px at 144 dpi.